The report proxy classes cannot build from the source we have. Every proxy method has a two-tier branch that calls a server business-layer class in-process, for example `bllCashBankLOGreg`, `bllJournalRegister` or `bllClientWiseDPCSummary` under `BLL`. That business layer is not part of the source, so the proxies don't compile.

We want the proxies to build and the normal service-client path to keep working exactly as it does now. If someone runs in two-tier mode, the failure should be clear and immediate. It should not compile against classes that don't exist, and it should not quietly return nothing.

Each method in this proxy has the same shape. Inside a try block it checks `this.TwoTier`. If it is set, the method news up a `BLL` class with `this.CurrentUserObj` and assigns the call's result to `mResult`, sometimes passing ref arguments such as `LcFileNamePath`, `p_OutputType`, `BadFile`, `cFileName`/`CsvFileName` or `SaveFile`. Otherwise it gets a client from `ServiceFactory.CreateMainReportsClient()` and calls the remote contract. The journal-register method also resets `this.RoleButton` to a new list in the two-tier branch.

The root problem is that every `BLL.*` type these branches reference lives in the server layer. That layer isn't part of the source, so the file can't compile at all. The service-client branch needs nothing from it.

One option is to delete the `TwoTier` check and always use the client. That changes behaviour silently for anyone who has `TwoTier` set: they would suddenly make remote calls they didn't configure. Another option is to leave `mResult` at its default in the two-tier branch. Callers would then see null or empty results with no explanation. I prefer to keep the branch and make it throw a `System.NotSupportedException` whose message says that two-tier mode calls the server business layer in-process and that layer is not part of the source. The configuration flag stays meaningful, the else branch is untouched, and the failure names its cause. The other proxy files that change together (transaction book, cash-bank statement, the QueryData and MIS proxies) get the same one-line throw with the same message, so the behaviour is uniform across proxies.

There are some edge cases to watch.
- The throw sits inside the existing try. Whatever catch handling each method already has will see it, just as it would see a failing remote call. I should check whether those catches capture the exception, as the other file's `_Exception` field suggests, or rethrow it. Either way the caller probably ends up seeing the NotSupportedException rather than a crash somewhere unrelated.
- Ref and out arguments in the two-tier path are no longer assigned. Where a ref local like `p_OutputType` is initialised before the try, the definite-assignment rules still hold.
- The journal-register method no longer resets `RoleButton` in two-tier mode. That only matters if something reads it after the exception.

I also need to check whether any `using` directive for the BLL namespace remains. If that namespace is part of the missing layer, an unused using would still break the build. The MIS proxy appears to import those types without the `BLL.` prefix, so its usings need the same look. I should also grep the rest of the project for leftover `BLL.` references and for anything that sets `TwoTier` true by default, since such a caller would now fail at runtime.

For tests, I would construct a proxy with `TwoTier` true and call each method, checking the outcome against the method's catch handling. If the method rethrows, the test expects a NotSupportedException. If it only captures the exception, the test asserts that the captured exception is a NotSupportedException. With `TwoTier` false, a test should confirm the method still calls the matching service-client operation with its arguments in the same order, including out parameters such as `p_OutputType`. A build check that the proxy assemblies compile without the server layer referenced would hold the main goal in place.